Property setters across the view models pass an explicit null callback to SetValue, and some callbacks are written as parameterless anonymous delegates without parentheses. This is noisy and hard to read. Setters should show only what they really do, and their behaviour must stay the same.

In this view model, the Transinfos and Transinfo setters call SetValue(() => X, value, null). The third argument is the change callback, and null means nothing runs after the value changes. Spelling that out at every call site tells the reader nothing. I can drop the argument, provided SetValue's callback parameter is optional with a null default. I still need to check that in the base class before relying on it. If some overload does not default it, dropping the argument would bind to a different overload or fail to compile.

The same tidy-up applies across the other modules, including the explicit generic base.SetValue<T> calls. Where a real callback exists, as with CurrAccount and OppoTraderId, I keep it and write it as delegate () so it reads as parameterless. I also remove a using for TORREBEX.UI.Base.Model that no longer seems needed, but I should confirm nothing in that file still uses it. A test should check that PropertyChanged still fires once per real change and that existing callbacks still run.